The type-description classes (TypeInfo and its relatives) are being moved out of the general application library into their own namespace, so they are grouped and found separately. The DBI library's parameter and column code must keep building and behaving exactly as before after the move.

CommandBatchSpecification's two CreateNormalParameter overloads take a TypeInfo by its simple name. That name probably resolved through a using directive to the old location. Once TypeInfo lives in a namespace also called TypeInfo under Dalsavik.Libraries, code inside Dalsavik.Libraries.DBILibrary finds the namespace Dalsavik.Libraries.TypeInfo first while walking the enclosing namespaces. So the bare name no longer denotes the class. I write TypeInfo.TypeInfo, which is short and unambiguous. A file-level using alias would probably still lose to the enclosing namespace's member, and an alias inside each namespace block adds clutter in every file. In DBIDataColumn a property is itself named TypeInfo, so there I spell out the fully qualified name.

Other files need the same treatment. The column-builder's AddColumn is one, and the DBIDataColumn file's stale Application using goes away. Other uses still need a look. LinkedTypeInfo has no clash and probably resolves through a using, but I should confirm that. Behaviour stays the same. The parameterless-name overload still generates "_P" plus ParameterCount, so a test should check that both overloads still produce parameters with the expected names and types.